The test suites can't run on Linux under Mono. The startup check that rejects session 0 fires there, because on that platform the process's session id reads as 0. Shared display helpers are also missing: elapsed-time text, a one-line summary of multi-line messages, and one-JSON-object-per-line log records. Without them the settings and log code has nothing common to call. Cross-platform test runs should work, and messages should be formatted the same way everywhere.

Startup currently throws InvalidOperationException whenever Process.GetCurrentProcess().SessionId equals 0. On Windows that correctly blocks service-session launches, since the mutex approach relies on session-scoped named mutexes. On a Unix host the session id probably comes back 0 as well, so every run, tests included, dies before the role mutex is taken. I'll narrow the guard to Environment.OSVersion.Platform == PlatformID.Win32NT rather than drop it, so Windows behaviour stays the same. The same platform issue appears in the config test, where FileShare.None is ignored on Linux; that test now forces the replace failure a different way.

I also need a small UserDisplay helper next to the existing process helpers. Elapsed truncates TotalMinutes to an int and prints "N분 S초", or only "S초" when minutes is zero. Summary tolerates null, splits on CR and LF, trims each piece, and returns the first non-empty line, or "" if there is none. Record serializes a string dictionary with JavaScriptSerializer, using keys time (UTC, round-trip "o" format), state, message and details. The full multi-line text goes into details so the log's 자세히보기 can show all of it, while message stays short. Tests should pin down three things: Elapsed at exactly one minute and at under one minute, Summary on leading blank lines and null input, and that Record with embedded newlines still serializes to a single line.